In the map editor, the check that decides whether a click position lies inside the map ignores the position it is given and reads the current mouse position instead. Any caller that asks about some other point gets an answer about the cursor. The check should judge exactly the position passed to it, with the same bounds as today. While touching this area, a few names are misleading and should read as what they are: the connection masks in the connection-removal code, and the parameter names on the thunder delay and monster distance setters.

ValidClickPosition takes a Vector3 worldPos, but its first step calls GetWorldClick() again and tests that result against the map bounds. The parameter is never read. When a caller passes the point it just got from GetWorldClick(), the two agree and the bug stays hidden. When the point comes from anywhere else, such as a stored position or an earlier frame, the answer describes the live cursor and not the point asked about. The fix is to drop the extra GetWorldClick() call and test worldPos directly. I could instead remove the parameter so the method always reads the mouse, but then the signature would no longer match what callers think they are asking, and every call site would need to change. Using the argument keeps callers as they are.

The bounds logic stays the same. x and y must each be strictly greater than -halfSize and no greater than halfSize plus d times (mapData.size % 2), where d is 1 over transform.localScale.x. The lower bound is exclusive and the upper bound inclusive, plus an extra cell's worth when the map size is odd. I am not changing that asymmetry here. I rename the local from size to halfSize so it stops reading like mapData.size itself, which the same expression also uses. Whether mapData.size / 2 is integer division depends on the field's type, so I am leaving that expression as it is. Each call site of ValidClickPosition still needs a look, to confirm it passes the position it means to validate. Any that relied on the hidden mouse re-read would change behaviour.

The rest is naming only. In the connection-removal branch, add1 and add2 are ANDed with the node connections to clear one direction bit each. The comment there already calls them masks: 14 clears +x, 11 clears -x, 13 clears +y and 7 clears -y. So mask1 and mask2 say what they do. The direction conditions and the values assigned to them stay the same. SetMinThunder, SetMaxThunder and SetMinDistance each take a parameter called size, apparently carried over from a size setter. Renaming it to delay or distance changes nothing for UI bindings that call these methods by position. Int32.Parse still throws on bad input, as it does now.

A test should call ValidClickPosition with points that disagree with the current mouse position: one just inside each edge, one exactly on -halfSize (rejected), one exactly on the upper bound (accepted), and one just past it. It should cover both an even and an odd mapData.size so the d term is exercised. The results must depend only on the argument.